The command-bar painting routine draws the left, center and right soft-key captions with a shared vertical nudge held in a local called `num`. The name says nothing about its purpose, so anyone tuning caption placement has to read all six drawString calls to work out that this value shifts the text down under the bar. I want the local renamed so its role as the captions' vertical offset is obvious. Rendering must not change at all: the same captions, positions and anchors in both the non-touch zoom-1 path and the touch/zoomed path.

The paint routine creates a local `num` set to 1 right after it fetches `mFont.tahoma_7b_dark`. It then uses that value in every caption draw. For left, center and right there are two paths. When `!CCanvas.isTouch && mGraphics.zoomLevel == 1`, it draws plain text at x 5, `CCanvas.hw` or `CCanvas.w - 5`, with anchors 0, 2 and 1. Otherwise, when the command has positive x and y, it paints the `paintOngMau` button background and draws the text centered at 38, `CCanvas.hw` or `CCanvas.w - 38`. All six calls compute y as `CCanvas.h - CScreen.cmdH + 5 + num`, so `num` is only an extra downward offset for caption text.

The problem is purely readability. `num` is a generic name, and a reader can easily take it for a counter or an index rather than a pixel offset that sets text baseline against the bar. I am renaming it to `captionDy`, which says both what it applies to and that it is a vertical delta.

I considered going further and folding the `+ 5 + num` into one precomputed caption y, or moving the offset to a class-level constant. I am not doing either here. Precomputing would change how every call reads, not just the name, and a constant would widen the scope beyond this method. A local rename keeps the value, its initialization and the arithmetic order exactly as they are, so behavior cannot drift. The literal 5 stays inline as it is today.

The main hazard is an incomplete rename. All six uses must switch together, or the code will not compile, since the old identifier will no longer exist. I also need to confirm the new name does not shadow or collide with anything else in the method or its enclosing class. Within the lines I am touching, nothing else refers to `num`, but earlier parts of the method (around the `CScreen.paintCmd(g)` call) still need a look for any other use before I remove the name. Nothing outside this method should depend on a local, so no other file should need to change.

A test, likely a render snapshot, should check that caption y is still `CCanvas.h - CScreen.cmdH + 6` in both the non-touch zoom-1 path and the touch/zoomed path, for all three commands. The x positions and anchors should also be unchanged. Empty captions should still be skipped, since the `getWidth(caption) > 0` guards are untouched. In the touch path, nothing should draw when a command's x or y is not positive.